In SprintXY's createPlane (and the matching createPlane in SprintXZ and SprintUV), a local variable has the same name as the class's static `_size` field. It hides the field, so a reader can't tell which value sizes the vertices. Give the local its own name so the code is clear, and keep the meshes exactly the same.

SprintXY.createPlane computes half of the requested size and uses it to place the four corner vertices around the origin in the XY plane. It stores that value in a local called `_size`. The class also has a private static field `_size` set to 1.0f. The local hides the field inside the method, so the code is correct but misleading: it looks as if the static field sizes the mesh, when the mesh actually comes from the parameter. I'll rename the local to `halfSize`, which also says what it holds. I won't delete or rename the static field, because other code in the class probably uses it, and I haven't checked.

SprintXZ and SprintUV have the same pattern in their createPlane methods, so I'll rename the local there too. That keeps all three consistent. The UVs, triangle order and winding stay as they are. A test should build a plane of a given size and confirm the vertices sit at plus and minus half that size on the expected axes, same as before.